Opening a player or gang profile goes through many differently named GUIManager calls scattered across the UI. Some names are unclear, and the player profile even opens through a gang-named method. Every profile-opening spot should use one consistent entry point, keyed by container, so the behaviour is predictable and easy to maintain.

In TribeChatListItem the info button calls PopUpPlayerPanel(senderId) with no container, and the tribe branch calls PopUpTribeProfilePanel with the GANGPROFILE container. Elsewhere the same job is done through UseGangProfilePanel, OpenGangProfilePanel, ShowPlayerDetailsPopup, PlayerProfilePanelOpenCb, ShowPanel, RequestPlayerProfile and a method called edg, whose purpose is unclear from its name. A comment in OpenProfilePanel admits the player profile opens through OpenGangProfilePanel, so these are probably aliases for one operation that differ only by container. I will route every caller through a single OpenProfile(id, containerId).

Callers that passed no container, such as the info button and ShowPlayerProfile, now say PLAYERPROFILE explicitly. I still need to check that the old single-argument paths picked that same container. The old methods probably become unused, and whether they are removed needs a look. A test should confirm that each entry point opens the right container for player and gang ids.